Signing works only one document at a time: the user opens a PDF, picks a certificate and seal, clicks a spot, and signs. People with many files to seal the same way have to repeat all of that for each one. They want a batch mode. After signing one document in the window, each further input file should be signed into an output file using the same certificate, seal and position. Each file must still go through its own pre-signing with the server. If nothing has been signed yet, the user should be told to sign one document first.

Right now SignToPdfWithLogBit builds its SignInfo inline. It copies the image area, the signature rectangle, the page number, the seal file, id, name and type, the sign id and user, the file hash, the QR-code sign id and the current time. It also takes the Base64 of CertBySelect.RawData. All of that comes from state the window keeps after the user picks a seal and clicks a place. A batch run needs exactly the same record, so I don't want a second copy of that block that could drift out of step. I'll move the construction into a private helper that returns a fresh SignInfo. SignToPdfWithLogBit then calls the helper, and its progress form, enabling of the toolbar and menu, and logging stay as they are.

The batch entry point takes an input path and an output path and returns an int code. It builds a new SignInfo for each file, so SignDate is the moment that file is signed rather than a shared timestamp. It runs PDFPreSign on that info, and if that returns nonzero it returns the code right away without signing. Otherwise it returns whatever PDFSign(inputFile, outputFile, info) returns. I still need to check that this file-to-file PDFSign overload exists and behaves the way I expect. I also need to check whether PDFPreSign gets its server address from window state. The method accepts strServiceAddr for the caller, but nothing here passes it on yet.

The important edge case is calling this before anything has been signed in the window. If CertBySelect is null, m_strSealId is empty, or _rectSignArea is null, I show the message "请先在文档上签一个章，批量签章使用同一印章和位置" and return -1. Without that check, NewSignInfo would dereference a null certificate. FileSHA1 is taken from FileHashCodeB64, which is tied to the document open in the window. I still need to look at whether that value should describe each batch input instead.

A test should check three things. First, with no prior signing the call returns -1 and does no pre-sign. Second, after one interactive signing, a batch call runs the pre-sign and then the sign with the same seal id, rectangle and page. Third, a nonzero pre-sign result is returned unchanged and no output is written. It should also confirm that interactive signing still fills SignInfo the same way it did before.